In the form's key-handling code, every bare call to Right and Left on a string is meant to be the Visual Basic string helper. Inside a form class, though, those names can bind to the form's own Left and Right position properties, so the calls fail to compile or bind to the wrong thing. All of these calls in this file (the step-unit wording and the progression-mode check) should reliably use the string functions. The observable behaviour must stay exactly the same: the step label still reads "rok", "lata" or "lat", and the progression branch is still entered.

This handler adjusts a step value per horoscope mode: dyrekcje, solariusz, progresje, sfera and tranzyty. Each time it builds a Polish unit word for the menu caption. The rule is the same in every branch. A step whose absolute value is 1 gives "rok". Otherwise the code takes Right(Str(Math.Abs(step)), 1), the last character of the number's text, and gives "lata" when that character is "2", "3" or "4" and "lat" for anything else. The progression branch is also chosen by Left(horoskop, 5) = "progr", or by horoskop being "partnerProg".

The trouble is name resolution. frm1 is a form class, and a Control has its own Left and Right members, which are integer positions. An unqualified Left(...) or Right(...) inside the class can resolve to those members before the Visual Basic runtime module functions are considered. The result is either a compile error or a call that is not the string function at all. The string helpers need to be named explicitly so the compiler cannot pick the form's properties.

I qualify each call with Strings, giving Strings.Right and Strings.Left. I considered rewriting the checks with String.Substring or EndsWith, but that changes semantics. Substring throws when the requested length exceeds the string, whereas Strings.Left and Strings.Right simply return what is there. That matters for Left(horoskop, 5) when horoskop is shorter than five characters. Keeping the runtime functions keeps every comparison exactly as it is. The frmDane and frmLupa changes use the same Strings prefix, so this file matches them. In frmDruk the existing Strings.Left and Strings.Right calls are being turned into Microsoft.VisualBasic.Left and Right. That is probably because Strings is ambiguous or shadowed there. I should check whether anything in scope here could also make Strings ambiguous. If it does, the fully qualified form is the fallback.

The edge cases stay as before, because only the binding changes. Str of a non-negative number puts a leading space where the sign would be. Math.Abs guarantees that case, so the last character is still the last digit. Len, Str, Trim and Mid stay unqualified, since nothing on a form competes with those names. The If/Else structure, the single-line "Else :" forms and the caption assignment built from krok and jed are untouched.

Beyond this file, any other form or control class that calls bare Left or Right probably has the same problem. frmDane and frmLupa are getting the same treatment, and a project-wide search for remaining unqualified calls inside classes derived from Form or Control is worth doing. Modules that are not classes are probably fine as they are, but they need a look before I assume so.

Tests should first confirm that the project builds with no ambiguity warnings on these names. Behaviourally, stepping in each mode with values 1, 3 and 5 should produce "rok", "lata" and "lat", matching the existing comment. A two-digit step such as 10 should give "lat". A negative step should produce the same word as its absolute value. A horoskop value starting with "progr" must still enter the progression branch, and a value shorter than five characters must not throw.